The transform-sync code for position, rotation and scale is harder to read than it needs to be. Every assignment to the agent goes through a throwaway local (`tmp` or `tmp2`), declared and used once, in every space and target branch. This clutter hides the one thing the branches encode: the fixed value is written first, and a target, when set, overwrites it. I want this section tidied so each branch reads as a direct assignment. Behaviour must stay exactly the same in World and Local space, with and without a target, and with and without a parent for scale.

Right now each sync block follows the same pattern. For position and rotation, in both World and Local space, the code computes the fixed value into a local named `tmp` (a cast of `positionValue`, or `Quaternion.Euler` of `rotationValue`) and assigns it to the matching agent property. Then, if the target's `Value` is non-null, it resolves a `Transform` through `UObjectHelper.GetTransform`, reads the matching property into `tmp2`, and assigns that. World scale does the same thing with `localScale`. It uses the raw `scaleValue` when `agent.parent` is null and `LocalScale(agent.parent, ...)` otherwise, and it handles the target's `lossyScale` the same way. In the Local scale branch, the target's `localScale` also goes through `tmp2`.

None of these temporaries does anything. Each is assigned once and read once on the very next line. Nothing inspects or changes it in between, and it adds no type information the assignment would not infer anyway. The same names are reused in sibling scopes, so a reader has to check that no `tmp` leaks between branches. All this noise buries the real ordering: fixed value first, then target. The comments explain that ordering, and it matters for correctness.

I will inline each expression straight into its assignment and leave the surrounding structure alone. The code also suggests a bigger rewrite: turn the "write, then maybe overwrite" sequence into an if/else so the agent is written only once. I am deliberately not doing that here. The comments describe the current double write, and collapsing it would change how many times the transform setters run when a target is present. That is a behavioural change, and it belongs in its own decision, not in a readability cleanup. A shared helper for the three blocks would also be possible, but the spaces differ, and scale has special parent handling, so I would rather not force them into one shape.

Evaluation order stays intact. In each case the right-hand side (the cast, `Quaternion.Euler`, `GetTransform`, `LocalScale`) is still evaluated before the property is set, exactly as it was when stored in a local first. If `GetTransform` returned null, the member access would fail at the same point as before. The null and non-null `agent.parent` paths for scale keep the same conditional expression and the same call to `LocalScale`. No other code has to change, because every local was private to its block.

Since the refactor should change nothing, a test should pin down unchanged results across the full matrix. That means World and Local for each of position, rotation and scale, each with and without a target. For World scale, it also means a parented and an unparented agent. The checks should assert that the fixed value lands when no target is set and that the target's value wins when one is.